The graph wrapper creates its COM managers (graph, licence, device) by looking up hard-coded CLSID strings at runtime, and that GUID text is copied into every method. Every cleanup path also assumes it holds a real COM object when it releases it. If an object is not a runtime-callable wrapper, cleanup throws from inside finally blocks, hiding the real result or error. I want these objects created the normal typed way, and cleanup to work whether or not the object is a COM object. COM behaviour must stay as it is today.

Right now each method that works on a graph creates its manager with `(SLGraphMgr)Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid("53DEE675-...")))`. It then looks the graph up by name. In a finally block it calls `Marshal.ReleaseComObject` on the manager and, when not null, on `slGraph`. `LoadComponents` does the same with `SLLicenceMgr` and a second GUID. The device listing code does it with `SLDeviceMgr` and a third. The same GUID string is repeated in more than a dozen places. Enumerators, programs, streams, input devices and licence objects are all released without condition.

There are two problems. The first is the late-bound creation. It ties every call site to a literal CLSID that must match the interop assembly. The typed constructor would already give us that link, and the literal string adds nothing. The second is `Marshal.ReleaseComObject`, which throws an ArgumentException when its argument is not a COM object. Most of these calls sit in finally blocks. If anything other than a runtime-callable wrapper ever reaches them, for example a managed implementation of `ISLGraph` or an enumerator, the cleanup throws. That replaces the method's real return value or the exception already in flight. A cleanup step should never be what fails a request.

For creation I will use `new SLGraphMgr()`, `new SLLicenceMgr()` and `new SLDeviceMgr()`. With the interop types this probably resolves to the same coclass activation through the type's own CLSID, so COM behaviour stays the same and the duplicated GUID strings go away. I considered keeping Activator but with one shared helper. That still keeps the literal GUIDs and the casts, and it gains nothing over the constructor. For release I will guard each call with `Marshal.IsComObject(x)` at the call site. I will not wrap the calls in a helper or in try/catch. A catch would also hide real release failures. The guard changes nothing for real COM wrappers and skips only the case that would throw.

The existing null checks in front of the releases stay as they are, and `IsComObject` goes inside them. Where `slGraph` is typed `ISLAffinityMaskEx`, or the manager is held as `ISLGraphMgr`, the guard works the same way because it checks the runtime object. In the graph-creation path, the comment says the graph stays alive in the manager after our reference is released. That still holds, because for a COM object we still drop only our own reference. In the delete path, `slGraphMgr` can be null if creation fails, and the existing null check before the release stays.

The same pattern has to change everywhere it appears, not just in this file. That includes the encoder-related code that enumerates `SLEnumEncoder` and looks up the graph by name, the device listing methods, and any new component classes such as the splicer loader, which should be written the guarded way from the start. I still need to search the rest of the project for any remaining `GetTypeFromCLSID` or unguarded `ReleaseComObject` calls. If they stay, the two styles will be mixed.

A test should pin down a few things. A request that goes through a manager, graph or enumerator that is not a COM object must finish with its normal return value and no ArgumentException from cleanup. An exception thrown inside the try body must reach the caller unchanged rather than being replaced by one from the finally block. Against the real COM server, creating, querying and deleting a graph by name should behave as before, and the graph should still be found again by name after the creating method returns.